The help form's designer code has a couple of small readability problems. The File menu's separator entry has a generic, numbered name that says nothing about what it is. A region heading in the same class reads "Construction and & Destruction", with a stray ampersand. Both make the code harder to scan. The wanted result is a descriptive name for the separator and a correctly worded region title, with no change to how the form looks or behaves.

In HelpForm the File menu holds Print Setup, Print, Print Preview, an entry named menuItem4, and Exit. menuItem4 has Index 3 and Text "-", so it is only the separator line before Exit. Its name reads like a leftover default. I want to rename it menuSeparator everywhere it appears: the field declaration, the construction in InitializeComponent, the MenuItems array passed to menuFile, the comment header, and its Index and Text settings. Index 3 and the "-" text stay the same, so the menu renders and orders exactly as before. I also want to fix the region title to "Construction and Destruction". A region label only affects editor folding, so it has no runtime effect.

The separator has no Click handler, and within this class the name shows up only in these designer spots. Other code that refers to menuItem4 is probably rare, but I will still search the project for it before renaming. The same kind of cleanup applies to another form, where labelMaxFilghts is misspelled. I will rename that label labelMaxFlights, including its Name property string. Its Text, "Max Flights/Data File", stays the same. No real test is needed. A build catches any missed reference, and opening both forms confirms the separator still sits before Exit and the label still reads as before.